The shared audio helpers have no test coverage for μ-law encoding or for padding short clips with silence. A regression in either would produce audibly wrong output and go unnoticed. I want a unit test that fixes the expected μ-law bytes for silence and for the positive and negative extremes, and that checks PCM round-tripping. It should also check that short μ-law clips are padded with the correct silence byte to the minimum length, and that longer clips get no padding.

The test class already covers filter behaviour; the peak assertions near the end show that. Nothing yet guards the G.711 μ-law path or the silence alignment in CCommonLogic. I will add one fact. It asserts that PCMToULaw maps 0 to 0xFF, short.MaxValue to 0x80 and short.MinValue to 0x00. These are the standard endpoints, so a sign or inversion mistake would show up right away. It also round-trips -16384 through PCMToDouble and DoubleToPCM. A negative mid-range value probes both the scaling and the sign handling, where truncation errors tend to hide.

For NonSoundAlignment I expect an 8000-byte minimum for 8 kHz, 8-bit mono μ-law. A 3000-byte input should yield 5000 padding bytes, all 0xFF, because μ-law silence is 0xFF and not zero. A padding of zeros would be near full-scale noise. An input of 9000 bytes is already past the minimum, so the result must be empty. I should check that the 8000 figure really is what the implementation uses for these parameters. No production code needs to change; this only pins down current behaviour.